The invoice form's save routine does not build. It relies on a connection, a command, the form's invoice state, the last-loaded values used to detect edits, and a set of SQL fragments and messages, none of which the form declares. It also looks up the customer's existing invoice numbers in a table other than the form's invoice table. Saving invoices must compile again and work against the application's usual server settings, and the number lookup must read the form's own invoices, so that new and edited invoices are saved correctly.

SimpanA is the save routine. It sets the wait cursor, clears vcNoGen and then calls Select on DTSTra, filtering on the customer column for CboCus's text with single quotes doubled, sorted by the invoice column ascending. The loop keeps overwriting vcNoGen, so it ends up holding the highest number for that customer. Beyond that, the routine refers to names the form never declares: the connection and command, the SQL text, whether the invoice is new, the loaded number, the kind, the customer code, name and consignment flag, the values last loaded (visimpanTgl and the others), plus helper groups such as HInfo, HKn, HQu, HOp and HPeriod. Until those exist, the form cannot compile.

I plan to declare them in this partial class and keep SimpanA's body unchanged. CNn gets its connection from WELTEVIK's F_con with Ps_Server, Ps_User_A, Ps_Pass_S and SvrDB_, the same settings the other forms I am fixing use. The helper groups become small nested classes with constants, so expressions like HInfo.k_custid and HKn.Kode resolve exactly as written. HKn's user and timestamp are read-only properties, so they return Ps_ID and the current time when they are read, not when the form loads. I prefer this to rewriting the routine around other names because it touches the least code. The cost is that the values have to match what the SQL expects: the customer column is "Konsumen", the number column is "Kp", the kind is "FJ", and dates use "yyyy-MM-dd".

The lookup should read DTFak, which is probably the form's invoice table. I need to confirm it is declared and filled before SimpanA runs, and that its columns really are Konsumen and Kp; otherwise Select will throw at runtime.

The connection is now created when the form is constructed, not at save time, so I need to check that SimpanA opens and closes it properly. A test should cover saving a new invoice, editing one with unchanged values, and a customer name containing an apostrophe. For the customer lookup, it should confirm that vcNoGen ends up as the customer's highest number from DTFak, and as an empty string when the customer has no invoices.